Building the LIS conversion code gives a string of "variable declared but never used" and "assigned but its value is never used" compiler warnings. They come from leftover locals in the file-import loop and in both backup-table conversion routines, ChuyenDoi_BangSaoLuu and ChuyenDoi_BangSaoLuuCest. The noise hides warnings that matter. The wanted outcome is a warning-free build of these routines, with no change to what they do.

The compiler flags several locals that are declared and never read. The loop over checked items in lvwFile declares an int p set to 1 next to a2, Ma_XaDB and N. The two conversion routines, ChuyenDoi_BangSaoLuuCest and ChuyenDoi_BangSaoLuu, each start by declaring dientichtho and dientichconlai as doubles set to 0. Inside their per-row loop over the data reader, each also declares hoten2 as an empty string beside hoten. My reading is that these are leftovers from earlier versions of the logic, probably for area bookkeeping and a second owner name. Nothing reads them now, so the compiler reports them.

The fix is to delete those declarations. Suppressing the warnings with pragmas, or giving the variables a token use, would keep dead state around and mislead the next reader. Before removing each one, I search the rest of its method to confirm nothing refers to it. A later reference would break the build, so compilation is the real check. The initializers are plain constants and have no side effects, so deleting them changes no behaviour. The SQL strings built in str, and the hoten handling, stay exactly as they are. No new test is needed beyond a clean build, but I would run one conversion through each routine to confirm the output tables match what they produced before. Similar leftovers probably exist in other files and need a separate look.